The FileInputStream projection cannot hand out or use its IDisposable interface. Dispose and the IDisposable interface lookup depend on a lazily created IDisposable object reference that this class never builds. It should work the same way as DataReader and DataWriter, so that disposing a FileInputStream works.

Right now Dispose passes _objRef_System_IDisposable to ABI.System.IDisposableMethods.Dispose, and the IWindowsRuntimeInterface<IDisposable>.GetInterface implementation returns _objRef_System_IDisposable.AsValue(). In DataReader and DataWriter that property reads disposableReference ?? InitializeDisposableReference(). This class probably uses the same accessor, but it has no initializer behind it. I want to check the accessor and the disposableReference field here to confirm that.

I'll add a private InitializeDisposableReference that uses Interlocked.CompareExchange to publish NativeObjectReference.As(in ABI.InterfaceIIDs.IID_System_IDisposable) into disposableReference. It then returns the field, not the local result, so when two threads race they both get the reference that actually won. The losing query is simply dropped. I'll mark it NoInlining, as the other projections do, so the cached null-check path stays small. I'll use the precomputed IID rather than typeof(...).GUID, matching how the IDisposable references are built elsewhere. A test should dispose a FileInputStream, check that repeated or concurrent property reads return the same reference, and check that GetInterface for IDisposable succeeds.